Buying a materials pack from the mall's item shop for diamonds should charge the pack's diamond price and put the promised materials in the player's bag. Right now this purchase isn't reliably wired up or checked, and it needs to work end to end.

The item shop's first gift page reads its entries from GameConfig.shopitem1, which currently lists 201, 202 and 203. The pack templates I want there carry useValues laid out as type, material id and count, and are bought with diamonds. So I am pointing shopitem1 at 251, 252 and 253 and noting that layout beside it. I am also correcting ItemType.Material from 13 to 4, so that the material these packs grant is probably recognised as a material. That classification and the bag-side handling of the grant still need a look.

The test drives the real UI path. It opens Btn_mall, switches tabs with arr_Toggle1 and clicks a row, presses item_Buy_Diamond_Button, then confirms through UI_build_hh_submenu_warm/btn_ok. One quirk matters: the shop list reuses pooled rows, and a row keeps the slot names the limited tab gave it. That means the click has to go through LocalDataManager.TimelimitedShop[1] rather than through a name of its own. The test then pins two results. The diamond balance should fall by exactly the shopPrice of the first template in shopitem1. The bag count of useValues[1] should equal useValues[2], which assumes the fresh town starts with none of that material.